When the home window opens it shows nothing useful: there is no first page and no overdue reminder. The customs-declaration overdue page should load on startup and update the reminder count. The menu also needs a working entry that opens the settings (options) window.

Right now HomeWindow only opens menu windows as dialogs through Open, with ContractLinkInvoice_Click as one example. Nothing runs when the window loads, so the screen starts empty. I want a Loaded handler that calls a ShowFirstPage partial method. The overdue logic lives in its own partial file, where it registers the DataTemplate, sets Screen, hands UpdateOverdueBgdRemind to Switcher, and refreshes. I prefer a partial method to inlining all of that in the main file because it keeps that page's wiring in one place. If the implementation were missing, the call would simply compile away. The XAML still has to hook Loaded to HomeWindow_Loaded and bind the new menu item to Option_Click.

Option_Click reuses Open with a new WPF_Option and an OptionViewModel, so the settings window follows the same dialog path as the other menu windows. A test should check two things. First, after load the Screen is the overdue page and OverdueRemind shows the row count. Second, the options menu opens a window whose DataContext is OptionViewModel.